When a repository object's Reference1 or Reference2 changes and the object is saved through the store manager's UpdateObject, the new values are not persisted. Reloading it returns the old references. Updates should save the references together with name, description and type, so links such as a cube file's book path survive.

Today UpdateObject builds an "Update Objects Set Name = @Name, Description = @Description,Type = @Type Where Id = @Id" statement. Reference1 and Reference2 are never written back, so any change to them after insert is silently lost. That matters for objects like a CubeFile, whose references point at the book and the cube name. The simplest fix is to add Reference1 and Reference2 to the SET clause and supply matching parameters. I still need to check how the insert path passes these values (null versus empty string) so both paths behave the same. I also need to confirm those columns exist under those names in the Objects table.

A test in StoreTests should pin this down. It adds a cube object under the root, sets Reference1 to "Book/x.cub" and Reference2 to "Sales", calls UpdateObject, reloads the object by Id through LoadObject, and asserts that both references match. Comparing them as a single pair makes any mismatch easy to read.